The printed (paper) shift report shows no lines for cash rounding or for round-up donations, so a cashier closing a shift cannot see those amounts on paper. Donations also look like part of the takings when they are really money owed to the funds. The report should show both amounts in Russian and English, with a short note that donations must go to the fund and are not revenue.

PayOptionsTexts already holds the localized strings for the pay-options flow. It has the donate button, the tail and the on-screen line "Cash rounding: {amount}" with its "down only" variant. It has nothing for a paper report, so whatever prints the report has no localized label for these totals. I'll add three texts to this record: a rounding label, a donations label and a one-sentence note. Keeping them here means the RU and EN dictionaries stay in one place. The on-screen RoundingLine embeds {amount}, and a printed report probably lays out label and value in columns, so the new entries are bare labels with no placeholders and nothing for Fill to substitute. Each new property defaults to "" like its neighbours, so any other locale falls back to an empty string rather than failing.

The report renderer still needs a look so it reads these texts, prints the rounding and donation totals and adds the note when donations are non-zero. A test should check that both the Ru and En instances return non-empty values for all three properties. It should also check that a report with donations includes the note.